Opening a chest misbehaves in two ways. A card whose rarity is missing (null) crashes the reveal when its glow, effects or sound are chosen. It should simply get no rarity glow, effect or sound. Also, a player can tap during the chest's bring-in before the automatic first tap happens, which can disrupt the opening. Taps should be ignored until that first automatic tap.

The rarity handling calls methods directly on card.Card.Rarity. Equals("Epic") in the glow check and ToLower() in both the effect switch and PlayCardSound throw on a null rarity. I switch the glow test to the string == operator. It handles null and stays exactly case-sensitive, so the comment about that stays true. For the two lowercase switches I fall back to string.Empty before ToLower, so a null rarity matches no case and nothing is shown or played. The plain switch on Rarity right after the glow check already copes with null, because a C# switch on a null string just falls to default. I'd rather guard each call than normalise rarity at load time, because the data source is outside this class.

For taps, when the chest is set up and BringIn starts, I set lastTapTime to float.MaxValue. The tap gate probably compares elapsed time since lastTapTime against a cooldown. With MaxValue, that elapsed time is never positive, so manual taps are rejected until the automatic first tap writes a real time. I still need to check that the automatic tap path skips this gate and does update lastTapTime, or the chest would never accept input. Tests should cover a null-rarity card revealing without an exception or glow, and taps during bring-in being ignored.